When the web service finds no TinTucSuKien row for a given IDTinTucDanhMuc and IDTinTuc, the client provider still hands back an entity object with default key values. Callers can't tell "not found" from a real record. Also, one provider operation logs a failure to the debug output and then carries on as if it succeeded. Not-found should come back as null, and failures should reach the caller.

Right now the single-argument Convert always builds a new TinTucSuKien and passes it to the two-argument overload. That overload skips the copy when item is null, so a null proxy object becomes an empty entity with default keys. GetByIDTinTucDanhMucIDTinTuc returns Convert(item) straight from the service reply, so a null "no row" answer looks like a record whose keys are defaults. Callers probably check for null to decide whether the row exists, and that check never fires. I'll have the single-argument Convert return null when item is null. I'll leave the two-argument overload alone, since its "leave outItem untouched" contract suits callers that fill an existing object. The comments on both Convert and the getter currently describe the old non-null behaviour and must be updated to say null maps to null. Other callers of Convert(item) that relied on never getting null still need a look.

Separately, a catch block further down only calls Debug.WriteLine(ex) and swallows the exception, so a failed service call passes silently. I'll keep the debug logging and add a bare throw so the original exception and its stack trace propagate. Tests should pin down that Convert(null) returns null, that the getter returns null when the service replies null, and that an exception in that wrapped operation surfaces to the caller.